The TaxDepartment data row, like several other model rows, exposes no company code. Callers therefore cannot read or set which company a tax-department record belongs to. That record also has no column describing the company. As more tables are scoped per company, each TaxDepartment row needs a non-nullable company code, readable and writable like its other fields, so queries and saves can be limited to one company.

Right now TaxDepartmentDataRow defines entity columns for DepartmentCode, Id, IsLuxury, IsTaxable, TaxGroupId and UseExemption. Each column has a matching virtual property that goes through GetColumnValue and SetColumnValue. Nothing ties a row to a company. The same gap exists across other rows, such as Tenders, ReturnType, SpeedMenu and TaxesDetail, and they all get the same treatment. So I follow the pattern those rows use.

I add a CompanyCode column typed as non-nullable long and a virtual CompanyCode property backed by it. The column is not part of the key, so Id stays the only key column. ZipCodes uses a nullable long for its company code. Tax departments should always belong to a company, so I keep it as long here. I keep the alphabetical ordering of the column declarations and properties.

The underlying table schema, and any code that creates TaxDepartment rows, probably needs a look so that a company code is actually supplied. Otherwise new rows may end up with a default of zero. A test should check that CompanyCode round-trips through the setter and getter. It should also confirm the column is registered with type long and is not marked as a key.